Scene loading relies on bare build indices: 1 for the loading scene, 2 for the title and 3 for the game. Those numbers are easy to misread and break silently if the build order changes. Loading should refer to scenes by readable names while behaving exactly as it does now.

In MainModel, LoadTitle calls LoadScene(2) and LoadGame calls LoadScene(3). LoadScene records the target in _sceneIndexToLoad and jumps to scene 1. LoadingModel's OnLevelWasLoaded then checks for level == 1 before it starts a coroutine that loads MainModel.instance.sceneIndexToLoad. The same magic 1 therefore lives in two files, and nothing ties it to the loading scene except convention. I'll use a SCENE enum with Scene_Loading, Scene_Title and Scene_Game, and cast to int wherever SceneManager or the level argument needs an integer. I'm keeping the int-based signatures instead of switching to scene names as strings, so that _sceneIndexToLoad and the coroutine stay untouched.

The enum values must match the build settings exactly: loading at 1, title at 2, game at 3. Anything at index 0 needs a member too, probably the boot scene. OnLevelWasLoaded in MainModel should be checked for any remaining literals. A check should confirm that each enum value maps to the expected scene, and that the title and game still load through the loading screen.